The import-layout setup routines in BacLink, including Mic2000 and at least two other layout routines, each use a local variable called num5 to hold the number of drug slots (0x20) before resizing Globals.ImportFileDrugs. The name gives no clue what the value means, so readers have to work it out from the nearby comments. The variable should have a name that says it is the drug slot count for the layout. Behaviour, including the array size and the preserved entries, must stay exactly as it is.

In each of the three routines, a local num5 is set to 0x20 and then used once, as num5 + 1, for the new length in Array.Resize on Globals.ImportFileDrugs. The comments already explain that there are 32 drug slots and that resizing keeps existing entries and their codes, which the loops that follow rely on. The name is the only obscure part. In Mic2000 the variable is declared apart from its assignment, next to num and flag, while in the other two routines it is declared and assigned together.

I am renaming it to drugLayoutCount in all three places so the same concept has the same name everywhere. Pulling the 0x20 into a shared constant would also work, but that is a larger change and touches more code than a readability fix needs. I am also leaving the +1 sizing and the separate declaration in Mic2000 as they are, because reshaping either one could change meaning or just cause churn. The other locals (num, flag) are not part of this task.

Each num5 is local to its method, so the rename cannot collide with anything outside it. I still need to check that no later code in these methods reads num5, for example a loop bound over the drug slots. Any such use has to be renamed too or the code will not compile. Behaviour does not change, so compiling and running the existing import tests is enough. A useful check is that after each routine runs, ImportFileDrugs has length 33 and keeps the codes already in it.